The header button on this Telerik grid column extension shows nothing except a transparent, borderless box, and clicking it does nothing. It should show a "new file" icon, and clicking it should raise the column's existing "new" routed event. That way users can see the button and hosting views can react to it.

The constructor builds the button `tb` with a transparent background, a transparent border and zero border thickness. It then sets it as the header and sets the minimum width to 16. The button has no content and no click handler, so it is invisible and inert. `ClickNewEvent` is already declared alongside `ClickDeleteEvent`, but nothing raises it from the header. The fix is to give the button a TextBlock as content. The TextBlock uses `FontAweSomeRegularFont`, takes the `File` glyph from `drateTro.UserControls.MyLBImageButtonIconType`, and is drawn in dark grey (64,64,64) so it shows on the transparent background.

Clicking the button should raise `ClickNewEvent` as a routed event from the column, through a public `OnClickNew` handler. I forward the event rather than put logic here, because delete already works this way and listeners subscribe through the add/remove accessors. A test should check that clicking the header raises exactly one `ClickNewEvent` and that the icon text matches the File glyph.